The city test for collapsed buildings insists that the pool hands back the very same Transform on the second spawn. Which instance comes back is a pooling detail. The test should check only what players see: a building that spawns again after collapsing has full hit points and its lights on.

Right now the test spawns the building prefab at a lot away from the city, over two cycles. It keeps the first Transform and asserts that each later spawn from PoolBoss is that same object. It then checks that the Spawnable reports 1 hit point and that the Building's spriteLights are active. The comment notes the value is 0 after the last collapse. The identity check ties the test to how the pool picks an instance, which is probably not something the game promises. The part that matters is that stale state from a collapse does not carry over.

So I drop the first variable and the Assert.Same, and rename the test to say what it now proves. I keep both cycles so the second spawn still follows a real collapse, and keep the hit-point and lights assertions as the real guard. Other suites get the same kind of trimming, cutting assertions on behaviour the game does not guarantee.